The CanOpen code has a number of spelling mistakes in identifiers and comments. Examples are "interfaceDescriptoinRequired", "_accummulatedData", "heartbeart", "Connectoin" and "resposibility". These make the code harder to read and harder to search. Please fix the spellings throughout the namespace, keep the behaviour exactly the same, and make sure everything still compiles.

The Session class takes a constructor parameter named interfaceDescriptoinRequired and stores it in the readonly field _interfaceDescriptoinRequired. FinishSidSearch reads that field to decide whether to connect without a description. The same misspelling appears in the class that builds sessions. That class has a BuildSessions parameter and a private field, and it passes the value positionally into new Session(...). Renaming all of these to interfaceDescriptionRequired is purely cosmetic, so no logic changes. Because the argument is passed by position, the caller keeps compiling whether or not I rename the Session parameter. Still, I am doing both so the names agree. Any caller that passes the argument by name would break, so I need to search the project for the old spelling.

While I am doing this I am also fixing the other typos in the namespace. These are _accummulatedData in the segmented reader, and the comments mentioning "heartbeart", "Connectoin", "significat", "excceded" and "resposibility". In IsCompatible I am renaming the parameter _protocolProperties, which shadows the field, to protocolProperties and deleting the comment that explains the shadowing. In the segment reader I am renaming nBytes to unusedDataBytes, because the comment describes those bits as the unused bytes. No new test is needed. A clean build and the existing tests passing are enough to show nothing else changed.